The campaign-window tests expect message boxes to show raw translation keys such as "Trad_CampReinitOK" or "Trad_exportReussi". That only holds because the test host never loads translations. Once the test environment starts the regional options the way the program does, these assertions break, even though the window behaves correctly. The tests should check what a user actually sees, meaning the translated text. The function tests also open the "fonctions" drop-down menu by hand and never close it, so it stays on screen without an owner after the test finishes. Both should be fixed.

Several tests in CampagneFenetreTests read the messages captured by Repondre and compare them with literal key strings: "Trad_CampReinitOK" after reinitialising the file, three "Trad_exportReussi" after the CSV, image and PDF exports, "Trad_ErreurFormule" when a formula uses the missing channel #009, and a StartsWith on "Trad_pasAutorise" when "enregistrer sous" is refused. Those expectations only pass when the lookup falls back to the key, which is probably what happens while translations are not initialised.

Environnement.Preparer now calls OptionsRegionales.InitialiserOptionsRegionales alongside the general options. It also copies Langues, Theme and Ressources into StartupPath, overwriting leftovers from a previous run. After that the windows show real translated text, so the literal keys no longer match. I could hard-code the French strings instead, but that ties the tests to one language file and its exact wording. It is better to compare against OptionsRegionales.RecupTraduction(key), because that is the same lookup the window uses to build the message. This holds whichever language is loaded, and it still tells the four messages apart. For the three exports I use Enumerable.Repeat of the translated "Trad_exportReussi" three times, which reads better than repeating the call. The "pasAutorise" message probably has more text after the key's translation, so it stays a StartsWith check on the translated prefix, together with Assert.Single.

An edge case is a key that has no translation. The lookup may then return the key itself or something else, but the window and the test go through the same call, so they stay consistent either way. I need to confirm that RecupTraduction takes a single string argument the way I am calling it, and that the test file already has System.Linq for Enumerable.

The function test calls fonctions.ShowDropDown() so that the sub-items of modifierFonction and supprimerFonction can receive PerformClick. Nothing closes it afterwards, so the drop-down stays visible with no owner, which may interfere with later tests or leave a stray window. I call HideDropDown() right after each Repondre block, before the assertions, so the menu is closed even though the test opened it itself. The comment on the first call explains why.

The NormeLia tests move to the same preparation: their separate DossierTheme fixture goes away, because Preparer now fills Theme. That keeps the whole suite on one initialised environment. What the tests should pin down afterwards stays the same. There is exactly one message per action, and it is the translated text for the expected key. The file's state is checked as before: the colour is reset after reinitialisation, the computed column values are right, and the recorded actions are logged.